The celebration camera's switch statements cast `celebrationType` to `CelebrationType` even though it already appears to hold that enum. The casts hint that the field is an integer and clutter the code. The switches should read the field directly, with no change in camera behaviour.

The initialiser stores `type` into `celebrationType`, and both `LateUpdate` and the setup method switch on `(CelebrationType)celebrationType`. The case labels are `CelebrationType.Left` and so on, so the cast only matters if the field is some other type. The field is probably already declared as `CelebrationType`, which makes each cast an identity conversion. Before I drop them, I still need to confirm the field's declaration. If it turns out to be an int, removing the casts won't compile against enum case labels. In that case the right fix is to change the field type, not to keep the casts.

The cleanup is to switch directly on `celebrationType` in both places, which is the smallest edit and leaves every case body, including the end positions and the `rotationDir` handling, untouched. No other code should need changes. A compile check is the real test here. A quick check that Left and Right celebrations still move the camera to the same end positions would confirm nothing else changed.